The table backup writes a broken or misleading XML file. When a file from an earlier run already exists, the new pages are appended after the old content instead of replacing it. If fetching a page from SQL fails, the error is swallowed and treated as the end of the data, so the backup looks complete but is silently truncated. The restore paths can also crash while cleaning up when the reader was never opened. A backup should hold only the current data, a failed page should reach the caller as an error, and restore failures should return null cleanly.

Today the backup loop calls GetNextSQLData page by page. It writes the XML declaration and the opening NewDataSet only when the file does not exist yet, always appending. A file left over from an earlier run therefore gets a second set of rows after its old content, including its old closing tag, which cannot be valid XML. GetNextSQLData catches everything and returns null. The loop reads null as "no more rows", so a database error mid-backup ends the loop and leaves a shortened backup with no sign of failure. The constructor also leaves `read` open on an existing file, which probably gets in the way of writing that same file.

My plan is to close `read` before the loop, since that reader exists only for restoring. I will tie the header to the first page (`temp == 1`) and open that writer with append false, so an old file is replaced rather than extended. I prefer this to deleting the file up front. If the very first page fails, or there are no rows at all, nothing rewrites the file, so the old content is probably left in place instead of being wiped for nothing. Whatever happens after the loop still needs a look.

GetNextSQLData should rethrow instead of returning null. The loop then catches that error. If pages have already been written, it appends the closing root tag so the partial file stays well-formed, and then it rethrows, so the caller still learns of the failure. I want to keep null and an empty table as the only normal end of data.

The three restore catch blocks call `xmlReader.ReadState` and `read.Close()` even when the failure came before either was created. That throws a NullReferenceException which hides the original problem. I will null-check both so these paths return null as intended. Because errors now propagate, the caller that builds the backup utility must stop swallowing them. That caller is changing to close its connection and rethrow. Tests should show that a backup over a stale file contains only the new rows, that a failing page raises an error and leaves a well-formed file, and that restoring from a missing file returns null.